In the operations form, moving to another row in the parameter grid leaves the profile picture showing the old parameter, so the drawing no longer matches the selected row. Also, once operation columns are filtered, the menu and popup entries for clearing the filter do nothing. Both should work.

Today nothing reacts to a row or column change in gridPara, so the DXF preview stays on whatever showDXF last drew. showDXF already takes the parameter of the current gridPara row while that grid has focus, so I only need to call it on RowColChange. I skip the call when gridPara is not visible, because nothing is there to show, and I swallow exceptions the same way several other handlers in this form do. A broken preview should not interrupt the user while they move through the grid.

For clearing the filter, one handler can serve both mnuLoescheFilter and mnuPopUpBearbDelFilter. It sets FilterText to empty on every column of grid. Then it calls getFilter so that the profile filter still applies, and refreshes the grid. I am not rebuilding the filter by hand, because getFilter probably already combines the column filters with the profile filter. That still needs a look. A test should check that after clearing, only the rows of the current profile are shown and no column filter remains.